The FTP client misbehaves in several ways. A second client instance interferes with the first. Failures kill the calling thread instead of reaching the caller as an exception. A timeout throws on a background thread. STOR reports the wrong reply code. Large downloads are slow and leave the control connection out of step. Long listings come back truncated. DeleteDirectory on a missing folder empties the current folder, and it loops forever when RMD is refused for good. Each client should work on its own connection, and errors should surface to callers. Every command should leave the next reply readable.

Today one static control socket is shared by every instance, and the static timer callback reads from it too. Opening a second client overwrites the connection that the first one relies on. I am making the socket an instance field. Because receiveServerReply is static and runs on a pool thread, getReply has to pass the socket in. I am adding a sock field to timerState, set before the Timer starts, and the callback will poll and receive on _t.sock. The LIST path swaps the data socket into sock while it collects the listing. That still works per instance, and the backup no longer needs a throwaway new Socket, since plain assignment is enough. The finalizer comment should now speak of this instance's socket.

Error handling is broken at two points. The logging constructor of FTPClientException calls Thread.CurrentThread.Abort(), so the caller never sees the exception it throws. I am keeping the WriteLog call and dropping the abort. A test can open against port 1, expect FTPClientException, and find "Open()" in log.txt. On timeout, the callback disposes the timer and then throws on a pool thread, where nobody can catch it. Instead it will log the "operation … timed out." message, clear the timer, and return. The waiting loop in getReply then ends with an empty reply of code 0, which callers already treat as failure.

Several commands leave the control channel misaligned. STOR calls getReply() and throws the result away, so stcd keeps the 150 code, not 226. Assigning the result fixes this. In the download path, every chunk is also decoded into sMsg, which wastes work on binary data and grows badly for multi-megabyte files. That goes. The data socket is now closed, and the completion reply is read. Both there and in LIST, I only read it when the opening reply holds a single line. If the trimmed full message already contains "\r\n", the 226 came with the 150, and a second read would just wait until the timeout. Without this step, the next command reads the leftover 226 instead of its own reply, so the PWD after a GET would not report 257.

The listing is truncated because getReply stops at a short read or at a line end. When a line end falls exactly at the edge of the callback's 524-byte buffer, the rest is lost. After the swapped-in getReply, I will keep calling Receive on tcpListen until it returns 0, appending to fullmessage, and then close it. I am choosing this over changing getReply, which also serves control replies, where stopping at a line end is correct.

DeleteDirectory changes in two ways. If SetCurrentDirectory fails, the code today goes on to list and delete whatever folder it is already in, so I return early when evalRetCode rejects the code. The retry after a failed RMD recurses on any failure. A permanent refusal, such as a folder holding a symlink the listing does not treat as file or folder, then recurses forever. Retrying only on 4xx codes keeps transient retries and ends on 5xx.

The tests should cover the following. A second instance should get 257 from PWD. Five files with 74-character names should give a listing with the 524-byte boundary, which must parse to 7 entries. LIST on a missing path should log "Could not execute 'LIST /nowhere", and PWD should still return 257 afterwards. STOR should return 226. An 8 MiB GET should produce a file of full length and be followed by a working PWD. DeleteDirectory on "absent" should leave kept.txt alone, and on "linked" it should return with the folder still there. The fixture must expose its Port for the second client.